The shop passes consumable counts as unsigned values: premium grab packs use `u`-suffixed literals, and the ad reward casts `numer_of_consumables` to `uint`. The consumable methods should take plain signed ints, so that callers stop casting and the counts match the integer values used elsewhere.

Right now the purchase handler for the grab packs (`s_grabs_150`, `s_grabs_350`, `s_grabs_850`, and the 0x19 pack) calls `increment_premium_consumables` with unsigned literals such as 150u. The other path casts `numer_of_consumables` to `uint` before it calls `increment_current_consumable`. The casts and suffixes are there only because those methods take `uint`. I am changing the signatures of `increment_premium_consumables` and `increment_current_consumable` to `int`. In this file that means dropping the suffixes and the cast, and nothing else changes.

The real work is in the other file. The method bodies, the stored counter fields, and anything that saves or loads those counts probably need to become signed too. Callers of these methods elsewhere in the project still need checking for `u` literals or `uint` casts. With a signed parameter, a negative value would now compile and be passed through. I still need to look at whether the increment methods should reject or clamp it. A test should confirm that each grab pack adds exactly its stated amount, and that the non-premium branch adds `numer_of_consumables` and then refreshes the level and coin display.